When accounts from different search engine platforms are selected together in the project plan picker, plans can show up under the wrong account or go missing. This happens when two accounts on different platforms have the same numeric ID: the plan list fetched for one is reused for the other. Each account should always show its own online plans, even when IDs collide across platforms. Plan loading should also stay consistent if the account selection changes while the background load is still running.

Right now `LoadPlans` keeps fetched plans in `planCache`, a dictionary keyed only by `account.ID` (a long). Inside the background thread it walks `SelectedAccounts`. For each account it returns the cached list when the ID is already present. Otherwise it calls `GetOnlinePlans` and caches a non-empty result. Account IDs are probably unique only within a platform, so a Baidu account and another platform's account with the same ID share one cache slot. Whichever loads first wins, and the second account gets the wrong plans. Since `planCache` lasts across calls, the mix-up survives reselection.

The fix is to widen the key so it includes the platform. I'll make the cache a `Dictionary<string, ...>` keyed by `account.SeachEngineType + ":" + account.ID`. A tuple or a custom key type would also work, but a string is simple and fits the existing code. The colon keeps type and ID from running together. Empty results are still not cached, so they are retried next time, which matches current behaviour. I still need to check whether anything else in the file touches `planCache` with a long key, such as clear or remove calls. Those would fail to compile and must switch to the same key format.

While I'm here, the thread reads the `SelectedAccounts` property several times off the UI thread. That property probably reads control state, and the selection can change mid-load. So I'll capture it into a local list before starting `CustomThread` and iterate that snapshot. A test should select two accounts from different platforms with equal IDs and check that each gets its own plans, then repeat the selection to confirm cache hits stay separate.